The machine identifier is partly built from the first non-blank disk drive serial number. That value can change when a disk is added, replaced or enumerated in a different order, so the identifier should use the motherboard serial instead, and the disk-based lookup should go away.

Right now `GetDiskDriveSerialNumber` queries Win32_DiskDrive and returns the ASCII bytes of the first non-blank SerialNumber. If nothing usable comes back or the query throws, it returns a zeroed four-byte array. The licensing code passes this, together with `GetCPUId()`, into `ConvertLong`. Disk serials are probably the weak part here. A machine with several drives depends on enumeration order, and swapping or adding a drive changes the result even though the machine is the same. `GetMoboSerial` already exists right below it, and the "Looking for aMotherboard SerialNum" comment already describes it. So I am switching the caller to that method rather than adding a new source.

Once the caller is switched, the disk method has no purpose, so I am deleting it. I still need to search the project for any other callers. I also need to check that `GetMoboSerial` falls back the same way on failure, because the caller's try/catch is the only other guard. Identifiers computed before this change will differ afterwards, and that needs a look. A test should pin down that the identifier is built from the CPU id and the motherboard serial, and that it stays stable when the set of disks changes.